Loading the save data opens the save file twice: a reader is created and never used while the file is read separately. The end-of-game alignment average also carries a redundant cast. Tidy both so the code reads cleanly and opens the file only once, without changing behaviour.

In loadSaveData, a StreamReader is opened on dataPath inside a using block. Inside that block, File.ReadAllText opens the same path a second time and does the actual reading. The reader itself is never touched. It only holds an extra handle on the file while the second read runs, which is wasteful and misleading to anyone reading the code. I could switch to reader.ReadToEnd() and keep the using block, but File.ReadAllText already opens and closes the file itself and is shorter. So I'll drop the reader and keep the File.Exists guard and the JsonUtility.FromJson call as they are.

In endGame, currentAlignment is already cast to float, so dividing it by totalDecisions promotes the second operand to float anyway. The explicit (float) on totalDecisions can go without changing the result passed to getAlignmentRange. A test should check that loading an existing save file still fills currentSaveData the same way, and that endGame computes the same averageAlignment for a few sample values.